When paging forward or backward, the panel briefly moves off its row or depth when it jumps to the far side before sliding back in. It should keep its current height and depth during the whole transition in both directions, so the slide looks clean.

Both page-turn coroutines save the old finPosition in a temporary. They then make the current position the new target and build the off-screen jump point with x shifted by 12.2 (plus for the forward page, minus for the mirrored one). The y and z of that jump point come from the saved temporary. So the panel takes the y and z of whatever target the previous transition left, or of the default if finPosition was never set, not the ones it has now. If the panel has been moved vertically or in depth since then, it visibly snaps to the old y and z at the jump.

Only x should change for the jump point. I'll build it from finPosition's y and z right after finPosition is set to currentPosition, and drop the temporary in both coroutines. Nothing else in the slide logic needs to change. A test should place the panel at a non-zero y and z, run each direction once, and check that y and z stay the same at the jump and at the end.